Opening a lot does nothing useful today. The JSON reader returns no data for any request, so after picking a run inspection file and a Vi Layout file, nothing gets drawn. Opening a lot should replace whatever is on screen with the layout's fields and care areas, and fit the view to them. Clicking a field should then show its sub-fields in the place the window selection tool names: a window of their own, the main view for that field only, or the main view for every field. Each field's sub-fields should be drawn only once.

The menu bar is about to hand the model the two chosen paths, run inspection first and Vi Layout second. The model has nothing to take them, and the JsonData constructor registers no loaders, so every GetData call on it adds nothing. I am giving JsonData publishers for fields, care areas and sub-fields filtered by parent Id. On the model I need a command that takes the two paths and builds a JsonData from them. It then clears every layer so nothing from an earlier lot lingers, and loads fields into layer 0 and care areas into layer 2. It wires the Field layer's GetSubField delegate to a closure over that data, and calls IntializeHelper. That call probably does the fitting, but I still need to check it.

For sub-fields I switch on GlobalDataModel.WindowSelectionTool.ToolType. In the new-window case I build a separate GuiModel. Its layer 0 gets a fresh copy of the clicked field and its layer 1 gets that field's sub-fields. I show it in a FieldDetailsView, whose handler fits to layer 0. Copying the field keeps the two views from sharing a border object. The same-window case and the all-fields case both go through one helper. That helper checks and sets the field's IsChildAreaPlotted, so repeated clicks add no duplicates. Afterwards I refresh layer 1's border at the current ZoomValue.

The flag lives on the Field objects, and JsonData publishes new objects on every call. Reopening a lot therefore starts with clean flags, because the layers are cleared first. Missing files or missing keys give empty layers rather than an exception, and unreadable JSON is logged. The JsonData tests should pin the grouping by parent Id and the empty-but-logged behaviour on bad input. A model-level check would be worth adding too. It should show that a second open clears the earlier layers and that clicking the same field twice in same-window mode adds its sub-fields only once.